The start-up test for the main window only checks that a four-byte registry value exists after launch. It passes on whatever an earlier run left behind, never proves that a genuine first start writes the right content, and it changes the user's registry for good. The test should begin from a clean first-start state, check the exact stored value, and put the registry back afterwards.

Today J1_StartShowsMainWindowAndStoresTrialExpiry starts Form1, checks the title and the two docked documents, then opens SOFTWARE\VELVEMEX\App under the current user. It asserts only that the key is there and that ValueAdded is four bytes long. If that value already exists from an earlier run, the program probably takes its "already started" path. The test still passes, so it never tests the first-start behaviour its name claims. It also leaves ValueAdded in place, so each run depends on the last one and on the machine.

Before starting the form I will use CreateSubKey, which gives a writable key even on a clean profile. I keep whatever ValueAdded held, then delete it. The delete passes False so a missing value does not throw. After the start I read the value back and compare the whole byte array against what a first start should write, worked out from Date.Today, so a wrong field fails and not just a wrong length. The Finally block restores the old state. If there was no value before, I delete it again, because setting it to Nothing would be wrong. Otherwise I write the saved object back. Then I close the key. One small edge case: a run that crosses midnight between start and assertion could fail, which I accept. The shared drop and right-click helpers are being moved into UiHelp in the other test files, but this test does not use them.